The client's crafting grid sorts recipes the wrong way. Researched recipes go to the active list when they have any requirements at all, not when the colony's stockpile can actually pay for them. Recipes that need nothing are greyed out, and unaffordable ones look craftable. The client also has no way to take the recipe set and the player, point and NPC recipe lists from the server. Research the colony completes does not unlock the matching recipes. I want the client to take its recipes from the server, drop unlocks left over from an earlier world, unlock recipes as research completes, and show as active only the recipes the stockpile can cover.

Today `Recipe.HasRequirements` is just `Requirements.Count > 0`. The crafting menu's own summary says it sends researched recipes with requirements to the active list, and those without requirements, plus locked ones, to the inactive list. So a free recipe always lands in the inactive list. A recipe whose inputs the colony lacks still shows as active. The property is probably meant to answer "are the requirements met", and its implementation answers a different question.

I will redefine the property instead of adding a second one. The menu probably already branches on `HasRequirements`, so changing its meaning fixes the grid without touching that call site. The new rule: true when there are no requirements, otherwise true only if the active group's stockpile contains all of them. I reach the group through `GameManager.WorldContext.GetActiveGroup()`. When there is no active group I fall back to false through the null-conditional, so a recipe with requirements stays inactive. Any other caller that relied on the old "has any inputs" meaning changes behaviour, so I still need to search the project for uses of `HasRequirements`.

The recipes themselves need a way in. I will add a new message type next to `PlayerHealth`, and `ClientWrapper` will dispatch it to a static reader on `Crafting`. The reader opens a compressed block and clears `All`. For each recipe it reads the key and name, then the requirements and results, then the two floats for cooldown and sort weight, then three var ints. After that come the player and point recipe key lists and the NPC-limited recipe sets, keyed by NPC type index. A small local helper reads a counted key list so the three uses share one loop. Each NPC set is filled with `AddIfUnique`, so duplicate keys in the stream are harmless. At the end the reader clears `Unlocked`, because keys from a previous world must not carry over, and marks the crafting menu dirty.

Unlocking follows research. When `ColonyGroup` stores new science data, it will walk the completed science keys and look each one up in the client's science manager. For every unlock of type Recipe, it adds a `RecipeKey` built from the unlock's payload. If the science manager is not there yet, it returns early. If `GetResearchable` returns null, it iterates an empty array. Afterwards the group marks the crafting menu dirty, since both research and stockpile now decide what the grid shows.

Message order is one edge case that needs a look. The recipe reader clears `Unlocked`, so if science data arrives before the recipes, the unlocks only return on the next science update. I should check the order the server sends these in. I also still need to confirm that stockpile changes mark the menu dirty. Otherwise the new active/inactive rule would only show up after some other refresh.

Tests should cover these points. A round trip of the wire format must fill `All`, `PlayerRecipes`, `PointRecipes` and `NPCLimitRecipes` exactly, including empty lists. `HasRequirements` must be true for a recipe with no requirements even without an active group, and false for a recipe with requirements when there is no group or the stockpile falls short. Reading recipes must empty `Unlocked`. Unlocking must add only the Recipe-type unlocks of completed research, and must do nothing when science data is missing.